The per-aspect material translation arrays in CInfoAnim are sized by casting numMat to int at each allocation. This redundant cast adds noise to the aspect table setup. The arrays should be allocated directly from numMat, keeping the same sizes and behaviour, so the code reads more clearly.

When CInfoAnim builds m_pTablaAspectos, it allocates aTraduccionMateriales in one of two ways. One branch makes numAspectos + 1 rows and the other makes numAspectos rows. In both, each row is created as new uint[((int)numMat)]. C# accepts int, uint, long or ulong as an array length, so the cast adds no meaning. It also suggests numMat may not fit or may need narrowing, which hides what the code actually does. I want to write new uint[numMat] directly in both branches. The branches otherwise stay as they are, including how iNumAspectos is set to numAspectos + 1 or numAspectos.

One edge case matters. If numMat is a uint holding a value above int.MaxValue, the old cast would wrap it to a negative number and throw OverflowException. Without the cast, the runtime takes the unsigned length as it is and fails on the allocation instead. For any realistic material count the resulting arrays are identical. I still need to confirm how numMat is declared and read, since that sits outside this block.

A test should load a model with aspects and check two things. Every row of aTraduccionMateriales should have length numMat, and iNumAspectos should match the row count in each branch.